When a decimal value is written as text, its decimal separator depends on the machine's current culture. On a German-locale system, 12.5 goes out as "12,5", so the receiver can misread the number. Decimal text should always use a dot, whatever the host locale.

Right now the decimal branch turns Value into text with a plain ToString() call and no culture. It then encodes that string in the charset from encoding.GetCharsetName(numeric, this.Tag), and the byte length picks the 0x28, 0x29 or 0x2A marker. Because no culture is given, the separator, and possibly other formatting, follows whatever culture the thread has. That makes the bytes differ between machines. The fix is to pass CultureInfo.InvariantCulture to ToString. That is a smaller change than forcing the thread culture or replacing the comma afterwards, and a replace would be fragile with any culture-specific formatting. The comment next to it also needs updating, since it currently says the separator follows the current culture.

Nearby branches for other numeric types, and whatever code on the receiving side parses this text, probably use culture-free conversion the same way and need a look. A test should set CurrentCulture to something like de-DE, encode 12.5m, and check that the bytes are "12.5". It should also cover a negative value.